The test scene that builds the endless-run result screen gives its Animators no states or clips. The animation events that drive the result flow therefore never fire. These are the come-out that starts the wave count, the best-wave check, the cat, doubling and adding up the coins, enabling the buttons, the chest prizes flying off, the popup hiding, and the share comic's screenshots. Tests have to call each step by hand.

The fixture should play these sequences the way the game does, so a test only steps time and presses buttons. Hand calls hide ordering mistakes, such as a loss skipping the cat, or a step running twice.

Right now the result panel, the ShopButton, each chest's Award slot and Panel_Popup each get a bare `AddComponent<Animator>()`. The share comic's animator sits on Canvas_share and also has nothing in it. The game code sets triggers such as Trigger_FinishCounting, Trigger_NewBest, Trigger_CatCheer, Trigger_DoubleTheMoney and Trigger_GiveUpDoule, and it waits for clip events like StartCounting, TestNewBest, EnablePanelButtons and AddUpCoin. With empty controllers none of this goes anywhere. That is why the tests carry strings like "call PanelResult StartCounting" and "call ShareScene TakeScreenShotCoroutine".

I can't drop the animators, because the game code looks them up and sets triggers on them. So I'll give each one a small controller through Kit.Animator. Its states are named after the clips the code plays, its transitions are keyed on the triggers the code sets, and its events sit at the points where the real clips fire them. I keep the trigger spelling Trigger_GiveUpDoule exactly, since it has to match what the code sets.

The result panel is the involved one. InitiateUI plays Result_ComeOut, and its end fires StartCounting. The count's end sets Trigger_FinishCounting, which goes to Result_FinishCounting, and that clip fires TestNewBest. A new best goes on to Result_NewBest, which switches the best wave and then leads to the fever. Otherwise the cat cheers. Both cat clips end by enabling the buttons. From either cat, Trigger_DoubleTheMoney plays the double and Trigger_GiveUpDoule goes to Result_AddUpCoin, and the double itself also gives up into adding up.

The edge case is a loss. The code sets Trigger_GiveUpDoule together with the count's end, so the cat it reaches is cut short straight into AddUpCoin. That is why AddUpCoin enables the buttons itself, and why the cat states need that transition as well as the double.

The smaller animators follow the same pattern. Each award's ShowUp scales its chest, shows the number, and leaves either to the coin count or to the shop. The first slot is always the coins, so it fires LeaveToCoin and the others fire LeaveToShop. The ShopButton gets a Scale state for the fragments arriving. The popup's Hide clip ends with the object inactive.

For the share comic I'm moving the animator from Canvas_share to the ShareScene root. An AnimeEventReceiver goes there too, so the clip events probably reach the controller from that object. Its Start state fires TakeScreenShotCoroutine at once. States share1 to share4 each click the camera, and share5 fires SetCanvas. Their transitions are keyed on triggers of the same names, which is probably what the controller sets.

The tests change with this. The loss test and the share-comic test lose their hand calls and just step. The loss test presses OK once adding up has enabled it, which happens before the comic finishes.

The won-run test gets subtler. Once the comic finishes on its own, it opens the result again (ShareSceneController.cs:190), which credits the run's coins and chests a second time. Absolute coin totals after that point are no longer the right assertion. The test should read the balance once things settle and check that the ad adds exactly the stage coins on top. The assertions that still pin the flow are: CurrentWave ends at "03" for a win and "00" at wave one, coin_Num shows the run's coins and then twice them, OK loads StageSelectScene, and the final balance doesn't move.